When the volume is switched off, pressing Restart on the game-over screen loads the game again, but the game-over state is never cleared. The next round then behaves as though the game had already ended. A restart should always end the game-over, whatever the volume setting.

Both restart buttons, FRestart and CRestart, check that the back screen and the Chartboost overlay are not up. If the button is clicked, they set CCAppController.gameOver to false only when CCAppController.volume is true, and then call Application.LoadLevel(2) either way. Nothing links game-over to audio, so the volume check is probably a leftover. With sound off, gameOver stays true across the reload. My fix is to clear gameOver unconditionally in both scripts. I considered clearing it somewhere on scene load, but the clear belongs with the restart action itself, and the two buttons should behave identically.

The test should set volume to false and zero the score and required score. It then builds each restart variant on a collider, using layer 1 for CRestart, and presses and releases at the origin. It should assert that gameOver is false right after the click, and after one more step that level 2 has loaded. That covers both buttons.